The prompt tests (server error codes turned into tips or dialogs, and coin, gold and VIP shortage prompts) are switched off behind a WIP_tb compile guard and never run. When they do run, each test closes only some of the panels it opened, and only at its end. Any failed assertion leaves dialogs and screens shown, and the server's scripted replies stay in place for the next test in the shared "Game" collection. The tests should run by default, and each should leave the game as it found it, whether it passes or fails.

PromptTests sits inside #if WIP_tb, so it is never compiled. Inside, three tests end with their own HidePanel calls: OkDialog and LoadingPanel after the quit check, OkCancelDialog, MarketPanel and RechargePanel after the recharge prompt, and OkCancelDialog and VipinfoPanel after the VIP prompt. Those calls run only if every assertion before them passes. The panels are also only hidden, not destroyed, so the next test that stands in a panel under the same name may find an old one already registered. game.Server.Script is never reset either. Because the "Game" collection shares a single fixture, whatever one test leaves behind reaches the next.

I'll remove the guard and make the class IDisposable, since xUnit calls Dispose after every test, including failed ones. Dispose walks a fixed set of names: OkDialog, BottomButtonsPanel, UIHomePanel, LoadingPanel, OkCancelDialog, MarketPanel, RechargePanel, VipinfoPanel and TbBuying. For each it calls HidePanel and then DestoryPanel, and at the end it sets game.Server.Script back to an empty JObject. Keeping a list of what each test added, as PanelTests will, is another option. But these panels are mostly stood in by the helpers and the game, so a fixed list is simpler. Hiding and destroying a name that was never shown probably does nothing, but that still needs a look in PanelManager. With Dispose in place, the per-test hide calls go.

The sibling test classes get the same treatment: the guard comes off and a Dispose resets state. To prove the cleanup works, a test run in any order should find none of these panels shown or registered. It should also find an empty server script, even right after a prompt test that failed partway through.